When the scales jug animation is reset, the jug does not reliably stay at its rest rotation. If a tilt-down or tilt-up rotation is still running at the moment of reset, it keeps turning the jug afterwards, so the jug ends up tilted. A reset should leave the jug upright at its initial rotation.

Today the reset method stops coroutines, zeroes the particle emission and snaps cachedTransform.localRotation to Quaternion.Euler(_initialRotation). The two rotation methods, the tilt that targets MaxRotationAngle on z and RotateUp, start DOTween DOLocalRotate tweens with SetUpdate(true) and keep no reference to them. StopAllCoroutines has no effect on DOTween tweens, so a rotation still in flight overrides the snapped rotation on its next update and turns the jug away from rest. I want to hold the tweener from each rotation call in a field and kill it in reset before assigning the rest rotation, so the snap is final.

I prefer this to cachedTransform.DOKill() because it touches only the rotation tween and leaves anything else that may target the transform alone. The null check covers a reset before any rotation has run, and killing a tween that has already finished or been killed should be harmless. A new rotation call overwrites the field. I have not made a new rotation kill the previous one. A test should start a rotation, reset partway through, advance time, and check that localRotation still equals the initial rotation.